The spectral operation behaviour enumeration carries a long tail of alias names (Sample, Dark, DarkTimeLast, MaxRef, ReferenceMeasurement and many more) that share values with the canonical members. The result is that the same behaviour is spelled differently across the spectrometer code, enum iteration yields repeated values, and which name shows up in text or descriptions is unclear. We want one name per behaviour, and likewise for channel types and compensation flags. Every caller should use that single name, and the measurement, buffer selection and validation results should stay exactly as they are today.

Today this measurement unit base refers to behaviours through alias names. The average selection skips the sample average when OperationBehaviour is ReferenceMeasurement or ReferenceVerification. The spectrum-set switch maps DarkMeasurement to set 0 and ReferenceMeasurement to set 1. The compliance check requires every non-bypass source to measure in SampleMeasurement, and the loop over all behaviours only considers the two reference behaviours and SampleMeasurement. The channel loop skips SpectralMeasurementChannelType.Unknown. Because several enum names share one value, Enum.GetValues returns repeated entries, which is probably why the loops call Distinct(). These aliases are being dropped from the enum, so every reference to them has to move to a canonical member.

The main risk is choosing the wrong canonical member, because the names are not reliable guides. The compensation buffer code shows MaxRef and MaximumReference as distinct values: MaxRef now becomes MaximumReferenceMeasurementBehaviourIntern, and the external maximum reference becomes MaximumReferenceMeasurementBehaviour. So I have to resolve each alias by its value, not by its spelling. ReferenceMeasurement probably carries the value of MaximumReferenceMeasurementBehaviour, and that is what I use in the average selection, the switch and the compliance loop. DarkMeasurement becomes DarkMeasurementBehaviour and SampleMeasurement becomes SampleMeasurementBehaviour. Unknown on the channel type becomes Unspecified, and BypassedReference elsewhere becomes Bypass. I still need to check those channel-type mappings against the enum definition before I rely on them.

I could keep the aliases and only mark them obsolete. That would leave the iteration duplicates and the ambiguous names in place, so I prefer removing them and updating the callers, which is the real goal. The Distinct() calls can stay; once each value has one name they do no harm. With the aliases gone, any switch that lists two case labels for the same value would fail to compile, so the compiler will flag bad merges. It will not catch a label that resolves to the wrong value, though. The other spectrometer files, and the ModuleCompensationFlags renames such as NettoSignal and NettoSignalRate, need the same treatment. Any persisted or XML data that relied on alias names still needs a look.

Tests should pin the spectrum-set index for dark, maximum reference and the remaining behaviours. They should check that reference measurement and reference verification take the reference average while other behaviours take the sample average, and that a null average leaves Average unchanged. They should also check that a non-bypass source that does not measure in sample mode still raises DataServiceException, and that enumerating the behaviour enum yields each value exactly once.